Two test helpers, one for OOXML encryption detection and one for HEIF kind detection, each carry their own copy of the write-temp-file, run-check, delete-file sequence, and the two copies have already drifted apart. Tests that need a real file on disk should share one reliable way to get it.

Right now the `Encrypted` helper builds a temp path from `GetTempPath` plus a random name with the requested extension, writes the bytes, calls `Office.IsEncryptedOoxml`, and deletes the file in a finally block. The `HeifKind` helper does the same but uses `Path.GetTempFileName()`, so its file has a `.tmp` extension. That call also creates an empty file of its own before the bytes are written. I'd rather have one generic method on the shared `Private` test class. It takes an extension, the bytes and a `Func<string, T>`, and returns whatever the rule returns. That covers both a bool check and a reflective string call without separate overloads.

The finally block has to stay so the file is removed even when the rule throws. The HEIF caller gets `.heic`, which I expect changes nothing unless `HeifKind` looks at the extension; I'll check that. The existing encryption and HEIF tests should still pass unchanged; that is the check that the refactor kept behaviour. The `System.IO` import moves out of the Office tests, and the HEIF tests file needs a look for leftover `Path`/`File` uses.